The goalkeeper AI code has noisy, redundant casts. Calls that already return the right component type are cast to that same type again with `as`, and random integer ranges are explicitly cast to float before being multiplied into an impulse vector. This makes the penalty-area checks, the ball-in-play check and the ball-punch impulses harder to read than they need to be. I want these spots tidied so that gameplay stays exactly the same. In particular, keeper decisions and the strength of the random punch must not change.

In several places the goalkeeper looks up a component and then casts it to the type it already has. The penalty-area checks use `this.Stadium.GetComponentInChildren<Stadium>()`, which already yields a `Stadium`, and then wrap it in `as Stadium` before calling `IsInPenaltyArea`. The SIDEPASS state does the same with `GetComponent<Ball>()` and `as Ball` before `IsInPlay()`. These checks appear in the branch that handles a loose ball, in the later check of whether the ball is slow and not kinematic, and in the rush logic when `relative.z > 0.5f`. In every case the cast adds nothing, because the generic call is already strongly typed.

The ball-punch branch builds a normalized `dir` and calls `AddForce(dir * (float)UnityEngine.Random.Range(10, 15), ForceMode.Impulse)` in three sibling branches. The integer overload of `Random.Range` is the one being called, so it returns 10 through 14. Multiplying a `Vector3` by an int already resolves to the float multiplication operator through implicit conversion. The explicit `(float)` is therefore pure noise. I keep the integer overload on purpose, because switching to float literals would change the distribution from five discrete values to a continuous range, and that is a behaviour change this cleanup must not make.

I could also fold the three near-identical punch branches together, or cache the `Stadium` component instead of calling `GetComponentInChildren` each time. Both are tempting, but both change structure, and caching changes when the lookup happens. I'm keeping this strictly to cast removal so it can be reviewed at a glance and carries no risk.

Nulls behave the same way before and after. If the lookup returns null, `null as Stadium` is still null, and the following method call throws just as it would without the cast. Removing `as` therefore doesn't hide or add any failure. Converting the small integers 10–14 implicitly to float is exact, so the impulse magnitudes are identical.

The same kind of noise shows up in the defender code, and I'm tidying it alongside. There is a doubled `(float)(float)difficulty` passed to `CalculateRangeValue`. There is also an explicit float cast on the penalty wall's x position, built from `UnityEngine.Random.Range(-3, 3)`. The `Vector3` constructor takes floats, so the int converts implicitly, and the existing comment about the int overload giving −3 to 2 stays accurate. The remaining `(float)difficulty` arguments are left alone, because whether that cast is needed depends on the type of `difficulty`, and I haven't checked that. Other players' AI files probably contain similar casts, but those still need their own look.

For verification, the key point is that nothing observable changes. A test or quick play check should confirm three things. `IsInPenaltyArea` still gates the jump-on-ball and rush decisions the same way. SIDEPASS still falls back to the stand animation when the ball is out of play. The punch impulse magnitude stays within the discrete integer set from 10 to 14, and does not become a continuous float range.